In the plugin discovery code, the array of SettingsPluginAttribute instances read from a plugin class is stored in a variable called attributes2. The name says nothing about what it holds, which makes the settings-versus-plain branch harder to read and maintain. Rename it descriptively, with no change in behaviour.

At the moment, for each plugin class, the loader calls GetCustomAttributes(typeof(SettingsPluginAttribute), false) and stores the result in attributes2. If that array is non-null and non-empty, it takes the first element as a SettingsPluginAttribute (sattr) and builds a SettingsPluginInfo from it, filling in values such as Group. The "2" suffix probably marks it as the second attribute lookup in the method, but it does not say that this array decides whether a settings entry is built, so I have to read the typeof argument every time to understand the branch.

I'll rename it to settingsAttributes everywhere it is used: the null check, the length check and the [0] cast. The call arguments, the condition and sattr all stay the same, so behaviour does not change, and no new tests are needed. The variable is local, so nothing outside this method refers to it. The existing loading tests, if there are any, should still pass as they are.